Three round-trip problems need fixing in the library. A table row whose first cell is empty loses that column when the row is written back out as text. A report with no [table] section crashes instead of loading with an empty table. Enum fields drop out of serialisation, so a deserialised object comes back with the default value. Each should round-trip, and tests should cover all three.

The row-to-text loop adds the split character only when the text built so far is non-empty. That means an empty first cell emits no separator, and every later value moves one column to the left. Checking the column index, i > 0, fixes this without depending on cell contents. The section slicer uses IndexOf to find the "[name]" and "[/name]" lines, then sizes its array as body - head - 1. When a marker is missing, an index is -1 and the size can go negative. I return an empty NLTextFile when head < 0 or body <= head, which also covers a closing marker that comes before the opening one. The report's Table then probably ends up with no rows, but I should confirm how it parses an empty text file. Serial writes string fields into the ini but skips enums. I store enums as Convert.ToInt32. DeSerial still needs a check to make sure it turns an int back into the enum.

The tests should pin down three things. First, a row built from ",bomb" and written back keeps "bomb" under its column. Second, a report with only [ini] gives an empty Table.Rows. Third, NLDice with Model=2 survives Serial followed by DeSerial as pmFree.